On Android the app starts without an application id or a push token, so it never gets push notifications, and its gateway addresses are fixed in code. The app should identify itself and receive pushes at start. It should also take its gateway addresses from the shipped settings, so a build can point at another gateway without a code change.

In OnCreate today the activity initialises Forms, registers the device services, and registers the back end from AppSettings.Server as the major domain. It never sets CoreStore's ApplicationId. It never starts anything that produces a push token or routes incoming pushes to NotificationManager. GateWayProcess keeps HttpGw1 and HttpGw2 as constants, and the developer screens call a hard-coded gateway URL. So a build's gateway cannot follow its settings. I'll make the two gateway fields static strings. The settings then grow Gateway1 and Gateway2, which fall back to the Api's Http and then to Gateway1 when they are empty.

At start I'll set ApplicationId from AppInfo.PackageName and call PushService.Start. That keeps the token in Preferences and hooks the screen's push receiver. Both happen before the domain is registered and before LoadApplication, so the App sees them from the first moment. The gateway URLs have to be set before LoadApplication too. Starting twice should not double-subscribe the receive handler in NotificationRecvUtils. A test should pin that the token is stable across starts and that HttpGw1 and HttpGw2 match the settings, including the fallbacks.